Starting a wholesale return from an existing sale-out bill misbehaves. The source bill goes through the normal bill-loading path, and the return's detail lines are bound while the form is still being built. The return should load quietly from the original sale. If that sale cannot be found, the dialog should close as cancelled and not leave a half-built form.

Right now `Return` calls `LoadBill(saleOut, true)` and then reads the result back out of the shared `vo` field, returning silently if it is null. That routes the source bill through the form's normal load logic, which probably has side effects meant for editing that bill rather than for building a new return. When it fails, the form stays up with nothing to show. I'll fetch the sale directly with `StoIoHandler.Get(saleOut.BillId)`. If that comes back null, I set `DialogResult` to `Cancel` and return, so the caller sees a clean cancellation.

The other problem is timing. `Init(true)` and making `beCustomerId` read-only run inside `Return`, probably before the form's controls are ready for binding. I'll move both into a `Shown` handler so the details bind after the window appears, and I'll leave a comment explaining why. A test should check two things: a missing source bill gives Cancel, and a valid one shows the copied lines under a new BillId with the customer field locked.